This view-model file's short, relative using directives (Application, Graphics, Document, Reflection) bind ambiguously now that new application types such as DocumentContainer and ViewInfo exist in Zenlelio.Micro.Application. The file should pick the intended Zenlelio.Micro namespaces so the view models build and use the right types.

Inside namespace CyriTix.ViewModels, a directive like "using Application;" is resolved relative to the enclosing namespaces, so it depends on which CyriTix or global namespaces happen to exist. Neighbouring files are already being adjusted for the same problem. One adds an alias pinning DocumentContainer to Zenlelio.Micro.Application. Another writes the DataContextEntry attribute as Zenlelio.Micro.Reflection.DataContextEntry instead of Reflection.DataContextEntry. That tells me the short names are probably ambiguous or bind to the wrong namespace here too.

I'll fully qualify the four directives to their Zenlelio.Micro namespaces. Aliasing each type would be narrower, but the whole file relies on these namespaces, so whole-namespace directives fit better. The other relative directives (Metadata, Diagnostics, View, Processing, Analyzing.InteractiveMeasurement, Processing.Numerics) are probably meant to bind to CyriTix namespaces, so I leave them as they are. Qualifying Graphics repeats the existing Zenlelio.Micro.Graphics directive, which is redundant and may draw a compiler warning worth checking. The test is that the project compiles and that DocumentContainer and ViewInfo resolve to the Zenlelio.Micro.Application types.